Several places that produce the SV account and wage account output call `lohnkonto` and receive its text result into local variables (`rtf`, `text`) that are never read afterwards. The leftover names are misleading and draw unused-variable analyzer hints. The output stays exactly as it is, but these call sites should make clear that only `vorlage` is used and the text result is deliberately ignored.

In these handlers, `lohnkonto` is called with `ref vorlage` and an out parameter declared inline as `string rtf` or `string text`. After the call, only `vorlage` is used. It is replaced with the "nicht registriert" message when `pruefeRegistrierung` fails, and then passed to `SyroZa.Rtf.writeExt`. The out value is never read. In the first handler the same name `rtf` is declared in both the if and the else branch. The compiler accepts this because each declaration is scoped to its own branch statement, but it makes a reader look for a later use that does not exist. The intent is that the result has no consumer, so I am switching each of these four calls to the discard `out _`. That states the intent in the code and removes the IDE unused-value hints.

I am not changing `lohnkonto` itself or dropping its out parameter. Other callers probably do use that text, and that still needs a look before the signature is touched. Nothing else changes. The `mitLSt` and `mehrjaehrig` assignments around each call stay where they are, including resetting `mehrjaehrig` to false right after the multi-year calls. The registration fallback text stays the same. A quick check should confirm that each button still produces the same `vorlage` content and file as before, and that `mehrjaehrig` is false again once a multi-year call returns.